The thread-safe flags holder can lose updates. When two threads set or clear bits at the same time, one thread's change can be silently overwritten, so a flag may end up wrong. Separately, a hex string that is exactly "0x" or "0X" keeps its prefix instead of having it stripped. Both need to behave correctly, because flag state and hex parsing feed later logic.

Clear and Set each compute a new value from a snapshot of `flags` and loop until the value they displaced equals that snapshot. The trouble is that `Interlocked.Exchange` writes unconditionally. If another thread changed `flags` after the snapshot, our stale value is already stored by the time the mismatch is noticed. The retry then recomputes from the value we just clobbered, so the other thread's bits are lost, and the loop can also ping-pong between racing threads. The loop shape is right, but the primitive is wrong. `Interlocked.CompareExchange(ref flags, new_flags, old_flags)` stores only when the current value still equals `old_flags` and returns what it found either way. With it, the existing comparison and the recompute from `prev_flags` work as intended, without rewriting the loop or adding a lock. I'll also reword the doc comment on Clear so it describes the compare-exchange. A stress test should run many threads that each set and clear distinct bits and check that none are lost.

For the hex prefix, the guard `Length > 2` skips an input of exactly two characters, so "0x" is never stripped. Making it `>= 2` strips it and leaves an empty string, and whatever consumes the cached value probably needs a look to confirm it tolerates that. A test should cover "0x", "0X" and a longer prefixed value.